When the server call that checks an in-app purchase receipt fails at the network level, the player is told the purchase failed. The purchase is actually still pending. A network problem should be reported as a network error, and a purchase failure should only be reported when the receipt is refused.

Right now ProcessPurchase sends the receipt to the server and returns PurchaseProcessingResult.Pending. On success it updates userData.AdRemoved and DoubleStamina and calls PurchaseSuccessHandler with a callback that confirms the pending purchase. The error callback of that request calls PurchaseFailedHandler with the product, the error and null. That means a transport failure shows up exactly like a failed purchase. It is misleading, because the purchase was never confirmed and stays pending, so it is probably retried on a later launch rather than lost. The refused-receipt path lives elsewhere in this method, and I'm leaving it alone.

The fix is to route the request's error callback to NetworkErrorHandler and pass along both error and details, instead of dropping details as happens today. I'm not inventing a new failure reason, since the class already exposes a network-error handler for this case. I also need to update the doc comment so it says refused receipts report a failure and network errors report a network error. I should check that NetworkErrorHandler is wired by whoever subscribes to PurchaseFailedHandler. A test should simulate a network failure during ProcessPurchase and assert that the network-error UI appears, that no purchase-failed handling happens, and that the purchase is not confirmed.